The quick save/load test on the map does not check that the battle-skip toggle keeps its state after a load. That coverage now sits in a separate, overlapping map-flow test that is due to go. The locked-area test also looks for the dialog key "mes_lock02" on screen, but the screen shows the message text, so that check can never fail. Both tests should check what the player actually sees.

QuickSaveAndQuickLoad_FromTheMapAndFromTheMenu saves with home_btn_save, loads with home_btn_load, and compares MapState and the turn label. It never touches the home_btn_effecton toggle. I want it to flip that toggle before saving and then assert that the loaded game shows it flipped. I will not hard-code the default. I read MapListManager.Instance.s_mapList.battleSkipFlag first and expect the toggle's isOn to equal !skip after the load. That probably assumes the toggle mirrors the flag, so I should confirm how home_btn_effecton binds to it. I take turn1 after the click so the flip is part of the saved state. I fold the turn text and the toggle into one tuple assertion, so a failure shows both values together.

In the lock test, the screen output shows dialog messages, not keys. So DoesNotContain("mes_lock02", ...) passes whether or not the alert appears. I should look up the real message through AdvSystemCore.DatabaseHolder.GetDialogMsg("mes_lock02").message and assert that this text is absent. The wait becomes 1.5, the same as the wait after loading in the quick-save test. Both asserts should fail if the alert shows again, and the existing check on t_dialogList stays.